The rule-editing dialog in PokerUI has a label field misspelled as `valueVabel`. The same typo shows up in its designer-assigned `Name` ("valueVabel") and in the designer comment. Several neighbouring UI files have similar unclear names: `ref0` for a dialog instance, `dummy_row` for a row that is really used, `filePath` where a more specific name would help, and `Shlwapi32` for the shell helper class. These names make the code harder to read and search. The labels should be spelled correctly and the local names should say what they hold, with no change in what users see or how the dialogs behave.

In this dialog the form declares a `System.Windows.Forms.Label` named `valueVabel`. It sits next to `parameterLabel`, `conditionLabel` and `valueLabel2`. InitializeComponent creates it, places it at (480, 8) with size 48×16, TabIndex 8 and text "Value:", sets its `Name` property to the string "valueVabel", and adds it to `Controls` between `valueLabel2` and `conditionLabel`. The odd one out is the spelling. Its sibling `valueLabel2` already implies a `valueLabel`, so searching for it misses the field.

I'm renaming the field, its construction, the designer comment block, every property assignment, and the `Controls.Add` call to `valueLabel`. I'm also changing the `Name` string to match. Location, size, tab index, text, alignment and the order controls are added stay as they are, so the layout doesn't change. The `Name` string probably matters for designer round-tripping and for any lookup by control name. I'll search the project for "valueVabel" to make sure nothing else refers to it, including resource files and code outside InitializeComponent. I'm doing this by hand, not through the designer, so the generated block keeps its current formatting.

The same cleanup goes into the other UI files. In the add and edit rule handlers, `ref0` becomes `dlg`, with every property read and write changed consistently. That covers the `Value2` handling that only applies to `ConditionType.Between`. `dummy_row` becomes `row`, and `filePath` becomes `tableTypesSettingsPath` in the table-types loader. The `Shlwapi32.PathCanonicalize` call site becomes `Shlwapi.PathCanonicalize`, which means the interop class has to be renamed in the same change or the build breaks. None of this should change behaviour. The checks are a clean compile, the rule dialog still showing "Value:" in the same position, and adding or editing a Between rule still saving both values.